The GET and POST helpers in the Common HTTP utility only close the response and request streams when everything succeeds. If a read or write throws partway through, the underlying response or request stream is left open until garbage collection. Under load, or against a flaky server, this can tie up connections and make later requests to the same host stall. Those objects should always be released, whatever happens, while the helpers keep returning the same strings as before.

Right now the GET helper calls GetResponse, wraps the response stream in a StreamReader, reads to the end and then calls Reader.Close, which is the only thing that releases the HttpWebResponse. The POST helper works the same way. It gets the request stream, writes the encoded bytes and closes the stream, then reads the response through a StreamReader and closes that. All of this cleanup happens in the normal flow inside the try. When Write, ReadToEnd or the StreamReader constructor throws, control jumps to the catch that turns the exception message into the return value, and the stream or response is never closed. An undisposed HttpWebResponse probably keeps its connection out of the pool, so enough failures could block later calls.

I want to wrap the HttpWebResponse in both helpers, and the request stream in POST, in using blocks so disposal runs on every exit path. This is the same thing I'm doing elsewhere for the FileStream. An explicit finally with null checks would also work but adds noise for no gain. The existing Close and Dispose calls inside the blocks can stay. Disposing a stream or response twice is allowed, and keeping them leaves the success path exactly as it is. The catch blocks, the ContentLength calculation and the returned string are untouched.

A test should pin down that a failure while reading does not leak the connection. After one induced failure, repeated GETs and POSTs to the same host, beyond the per-host connection limit, should still complete instead of hanging. The normal responses should come back byte-for-byte identical.